The spreadsheet command classes are declared under the DevExpress.SyvoRia namespaces, and their menu captions and descriptions are typed as SyvoRiaStringId. The rest of the spreadsheet product, and the code that consumes it, expects DevExpress.XtraSpreadsheet (with its Commands, Commands.Internal, Localization, Model and Internal sub-namespaces) and XtraSpreadsheetStringId. Move the mail-merge range commands and their sibling command files onto those names, so the product builds under one consistent namespace. Command behaviour, command ids, range names, image names and localized text must all stay exactly as they are.

This file holds a small family of mail-merge commands. SetGroupFooterCommand and its header counterpart, both deriving from SetGroupRangeCommand, build their RangeName from "GROUPFOOTER" or "GROUPHEADER" plus GroupIndex, and they differ in UseHeaderCommand. A further command writes "HEADERRANGE", and a show-ranges command flips a setting on each run, so running it twice restores the previous state. Each command overrides Id with a SpreadsheetCommandId, overrides ImageName, and overrides DescriptionStringId and MenuCaptionStringId with values typed as SyvoRiaStringId. The file's using directives and its own namespace all point at DevExpress.SyvoRia.

The problem is naming, not logic. These commands sit in DevExpress.SyvoRia.Commands and import SyvoRia.Commands.Internal, SyvoRia.Localization and SyvoRia.Model. The code around them is moving to DevExpress.XtraSpreadsheet. The chart insert commands, MailMergePreviewCommand, the in-place editor base command, EditingFindAndSelectCommandGroup and the documents and worksheets mode commands are all changing the same way. The string-id overrides have to match the base declarations exactly, so once the base command types expose XtraSpreadsheetStringId, any file still returning SyvoRiaStringId stops compiling. The move has to reach every command file together.

I could put a using alias at the top of each file so the old name keeps resolving. I could also leave a thin forwarding type under the old namespace. Either way, both names would stay in use and every later reader would have to map one onto the other, and the overrides in this file would still be declared with the old type name. I would rather rename directly. That means the namespace declaration, the three using directives, and the eight string-id override signatures and return expressions in this file. The enum member names stay as they are, for example MenuCmd_MailMergeSetGroupFooterCommandDescription and MenuCmd_MailMergeShowRangesCommand. Only their declaring type changes.

A few things must not move with the rename. The RangeName strings and the image names "GroupFooter", "GroupHeader", "SetHeaderRange" and "ShowRanges" are used at run time and must stay unchanged. So must the SpreadsheetCommandId values, the UseHeaderCommand flags and the GroupHasRange override. ISpreadsheetControl is referenced without a namespace prefix, so it now resolves through DevExpress.XtraSpreadsheet. I need to confirm it is declared there and that no leftover SyvoRia copy makes the name ambiguous.

Other files must follow as well. These include the enum definition and the resource lookup behind the string ids, SpreadsheetCommandId, SetGroupRangeCommand, the menu-item base classes, and everything under Model and Internal that these files import. Anything that finds commands or string ids by their fully qualified type name also needs a check: reflection, serialized layouts, designer code and resource manifests keyed by namespace. Such lookups probably exist, and they would fail quietly at run time instead of at compile time. A project-wide search for "SyvoRia" after the rename should come back empty, or show only hits I have chosen to keep.

For tests, a clean build is the first check. After that, each of these commands should still report the same Id and ImageName. Their caption and description should resolve to the same localized text as before, which proves the resources are still found under the new type. The range names should still be produced with the group index appended. The show-ranges command should still restore the original state when run twice.